The test scene builder repeats the same expression in several places to create a fresh 4×4 placeholder sprite. The test files also copy the same loop that drags each food to its target until the result panel appears. Each duplicate can drift out of step with the others. I want one definition of each pattern so that the tests read more simply. Test behaviour must not change.

In the static Scene class, the shared `blank` sprite is built with Sprite.Create over a new 4×4 Texture2D, a 4×4 rect and a centred pivot. The journal's imgChapterActive and each ToggleButton's spriteTrue repeat that exact expression inline. They need their own instances, separate from `blank`. The toggle and chapter images must look different between their true and false states, and their false or inactive states use `blank`. So I can't just reuse `blank`. I'll add a small static factory, have `blank` come from it, and have the two other sites call it. The loop over "ButtonSfx" and "ButtonMusic" should still give each toggle a sprite of its own.

The test files have a similar duplicate. The drag-until-ButtonReplay loop shows up in LogTests, RuleTests and twice in GameTests, with caps of 6, 7 and 20. I'll make GameTests.Item internal. Next to it goes a helper that takes the player, the current show, a function mapping an item to its target, and the cap, and returns the last show. RuleTests and LogTests built their item regex themselves, with only the `$`-anchored match. The shared Item falls back to the first item, so the behaviour could differ slightly. I need to check the tests still pass. That also lets me drop the Regex import from RuleTests. The existing assertions, such as Stars5 at 100% accuracy, stay as the check.